The bottom-panel resizer always scales the object it sits on. Layouts need it to scale a different transform when the screen aspect changes. The study-card resize test should check that the chosen transform gets the new X scale after a resize.

Right now TransformResizer writes the computed newScaleX into its own transform.localScale. It keeps that transform's Y and Z. So the "bottomPanel" resizer can only ever resize itself. I'm giving it a public `target` Transform and writing the scale there, keeping the target's own Y and Z. I'm not adding a second component type or reparenting the panel. One field keeps the existing scale interpolation untouched. Existing scene instances will probably need `target` assigned to their own transform, or a fallback when it is unset. I still need to check how current prefabs and scenes wire this.

In the study test, I'll create a fresh "panel" GameObject and point the bottomPanel resizer's `target` at it. Then I resize to 1024×768 and assert that the panel's localScale.x is 111. This pins down that the scale lands on the target and not on the resizer's own object.